The connection watchdog can mark a controller disconnected or expired just after a fresh heartbeat has refreshed it. The background check and Refresh race on the flags and timestamp. A refresh should always win, so the connection state never flips falsely.

Today Refresh sets IsConnected to true, clears IsConnectionExpired and stamps lastCheck, all unguarded. Every 100 ms the background loop compares DateTime.Now against _lastCheck. Past 700 ms it clears IsConnected, and past 3000 ms it sets IsConnectionExpired. Nothing keeps the two sides in order. The loop can read an old _lastCheck, then Refresh runs completely, and then the loop writes IsConnected = false on top of it. The controller then looks disconnected until the next refresh. Marking the fields volatile or using Interlocked would not help, because the bug is the stale read followed by a write, not a torn value.

So I want one lock object, lastCheckLock, that I still need to declare. Refresh's three assignments and the loop's compare-and-set both go inside it. Thread.Sleep stays outside so the lock is held only briefly. If the lastCheck setter takes any lock of its own, I should check it against this one. A test should pin down that right after Refresh, IsConnected is true and IsConnectionExpired is false, and that they stay that way while refreshes keep coming within 700 ms.